A skill's drone hookup does nothing. SkillDroneComponent exposes DroneObject and scriptable calls such as LookAt, LookToward, ResetLook, ResetGoToPosition and PlayAutoAttackAnimation. However, the drone object is never resolved, and every call is a no-op. Skills that try to aim or animate their owner's drone have no effect. The drone a character's spawner creates should be reachable from the skill, including drones spawned later, and those scriptable calls should reach it. A test should cover this.

Today SkillDroneComponent has an auto-property getter for DroneObject that nothing assigns. OnStart and OnStop are empty, and each scriptable method has an empty body, so a skill never finds its owner's drone. I want OnStart to look up the DroneSpawnerComponent on SkillOwner and subscribe to its DroneChangedEvent. It should then run the handler once with the drone the spawner already holds, so a drone spawned before the skill starts is still picked up. OnStop should unsubscribe and clear the drone. DroneObject can then just return drone?.GameObject. Each scriptable call forwards to the DroneComponent through a null-conditional, so an owner with no spawner stays a harmless no-op instead of throwing. I'm tracking through the spawner's event rather than resolving once at start because drones can be respawned, and a cached reference would go stale. The DroneSpawnerDroneChanged handler itself still needs a look to confirm it swaps old for new cleanly.

The test builds a Knight that carries a skill with a SkillDroneComponent and a spawner that uses the Drones/Drone.template. It checks that DroneObject is parented to the knight and carries a DroneComponent. It then calls LookAt toward (3, 0, 4) with locked false and runs one frame. Finally it checks that the drone's Mesh world rotation matches Quaternion.LookAt of the normalised direction (0.6, 0, 0.8) to three decimals, per component. That proves the call really reaches the drone. I reach the types by reflection and clean up in finally.